The RegQueryInfoKey interop used by HasChildren declares the class-name buffer wrongly. It treats it as an output that the native side allocates, when Win32 expects the caller to supply the buffer. HasChildren should ask only for the subkey count, passing no class-name buffer, so that the call is marshaled correctly.

HasChildren calls NativeMethods.RegQueryInfoKey with an uninitialized StringBuilder passed as out, along with a zero cchName. In the Win32 contract, lpClass is a caller-allocated buffer whose size goes in lpcchClass. An out StringBuilder implies the native function hands back a buffer it created, and that is not how the API works. The marshaler's handling of that parameter is at best unclear, even though no class name is wanted here. I'll make the P/Invoke parameter a plain StringBuilder and pass null with a length of 0 from HasChildren. Passing null is the documented way to skip the class name. I'll add a comment saying so. I'm not switching the parameter to IntPtr, because keeping StringBuilder leaves room for a future caller that actually wants the class.

Other callers of RegQueryInfoKey, if any, still need a look, because the signature change breaks any call that uses out. A test should check that HasChildren returns true for a key with subkeys and false for a leaf key. It should also check that no IOException is thrown.